Every read and write method in the Modbus communication class takes the `_modbusLock` a second time around the actual master call. The method already holds that lock from before the port opens, so the inner lock waits for nothing. Its comment even admits this. The nesting makes each method harder to read and suggests, wrongly, that the master call is serialized separately from the port setup. Please simplify the coil, input and register read/write methods so the code says plainly that one lock covers the whole operation. Keep what each method returns or throws exactly as it is today.

Each public method in this class (ReadCoils, WriteSingleCoil, WriteMultipleCoils, ReadHoldingRegisters, WriteSingleRegister, WriteMultipleRegisters, ReadInputRegisters, ReadInputs, plus the single-value variants) follows the same pattern. It picks a `Master`, either a freshly opened one or the shared `_Master` in network mode. Then it enters `lock (this._modbusLock)` and makes the actual Modbus call inside. The comment on the first of these methods says the lock is already held from before the port opened, so taking it again waits for nothing. The closing braces after each inner block fit that: the whole body probably sits inside an outer lock on the same object. I still want to look at the top of one or two methods to confirm the outer `lock (this._modbusLock)` really encloses the `Master` selection in every case.

C# `lock` is built on Monitor, and Monitor is reentrant for the owning thread. The inner lock therefore just bumps the recursion count and releases it again. It adds no ordering and no mutual exclusion beyond what the outer lock already gives. It does add noise and an extra level of indentation. It also invites a future reader to think the two locks protect different things, and someone could "fix" that by moving the outer one and silently weakening the serialization on the single TCP connection.

I am removing the inner lock in each method and leaving the calls themselves untouched. There are other options. I could drop the outer lock and keep only the inner one, but that would leave port opening and `_Master` selection unguarded, which is exactly what the outer lock covers. I could also introduce a second lock object for the master call alone. That would create two locks with a real ordering question, which is more risk for no benefit. Keeping the single outer lock is the smallest step that matches what actually happens at runtime.

The behavior has to stay exactly as it is. The single-value reads still accept only a non-null reply of length exactly one and otherwise throw `Exception("数据异常")`. The multi-value reads still return whatever the master returns, with no length check. The writes still return nothing. Exceptions from the master still propagate the same way: the outer lock releases on unwind, just as the nested pair did. I am moving the network-mode comment so that it refers to "the lock taken above" rather than describing a redundant second acquisition. The note about multi-value reads having no length check stays next to the multi-value coil read's return.

No other file needs to change, since the public signatures and the lock field are unchanged. I should still check whether any method in the class lacks the outer lock. If one does, removing its inner lock would really drop serialization there, and that method would need to keep its lock or gain an outer one.

A test should pin down that concurrent calls on one instance in network mode never overlap on the master. A fake master that records enter/exit and fails on re-entry from a second thread would catch that. The single-value read tests should cover three cases: a one-element reply returns the value, a null reply throws, and a reply of a different length throws. The multi-value read tests should check that the array comes back unchanged. An exception thrown by the fake master should leave the lock free for the next call.